When the next plot in the release order is missing, is the current plot, or is already active (for example because the player built on it manually), and no other plot of the current period can be released, the release logic still carries on with an unusable plot. In that case it should simply do nothing.

Today the method takes `plotsReleaseOrder[_currentPlotIndex]`. If that entry is null, equals `currentPlot`, or its gameObject is already active, it shuffles the indexes of `availablePlots` with `Development.Random.UniqueRandomList` and loops to find a replacement, breaking when one qualifies. If none qualifies, `plot` keeps its original value, which is null, the current plot, or an already-active one. Execution then falls through into the rest of the method, starting with the `_currentPlotIndex == 6` check, and probably either throws on null or releases a plot that is already out.

My fix is to clear `plot` to null before the search. That way "nothing found" is unambiguous. Then I return early when `plot` is still null. The normal path is unchanged: the ordered plot is valid and the search block is skipped. An empty `availablePlots` also ends in the early return. A test should cover a period where every candidate is active or is the current plot, and confirm nothing is released and no exception is raised. Whether `_currentPlotIndex` should still advance in that case needs a look.